The settings window's − and + stepper buttons misbehave when the current value isn't a whole multiple of the step, for example after editing the config file by hand. A press can jump past the nearest step or round the wrong way. Each press should move to the next grid value below or above.

Right now the stepper computes Mathf.Round(value / step ∓ 1) * step and clamps it to min and max. On the grid that works, but off the grid it doesn't. With a value of 53 and a step of 10, − gives Round(4.3) = 4, which is 40 and skips 50. With 57, + gives Round(6.7) = 7, which is 70 and skips 60. At exact halves, Round breaks ties to the even number, so the result depends on parity.

I want − to land on the largest multiple of step strictly below the value, which is Ceil(value/step) − 1. I want + to land on the smallest multiple strictly above, which is Floor(value/step) + 1. Float division can turn an on-grid value into 4.99999 or 5.00001. That would make a press do nothing or move two steps. So I nudge the quotient by 1e-4 toward the inside before taking Ceil or Floor. The clamp stays as it is. A test should cover on-grid stepping (50 goes to 60) and an off-grid value moving to the adjacent grid point in both directions.